The issue wrapper's member names describe something other than what they do. IsEnabled asks whether an issue has an owner, SetSize assigns the owner by index, Reset clears the owner, SetLocked marks the issue for publishing, and HasAccess and SetAccessLevel ask whether an operation is permitted. The class comment even warns readers to ignore the C# names and go by the native call. This makes the owner-reassignment code in BCF_Manager hard to read and easy to get wrong. Each wrapper member should carry the name of the native operation it calls, and every caller should use those names. Behaviour must not change.

The owner-reassignment loop in BCF_Manager first skips issues for which `HasAccess(operationIssueChangeOwner)` is false. When `mUnassigned` is set, it calls `Reset()` and then `SetLocked(true)`. Otherwise it calls `SetSize(mNewOwner)` and `SetLocked(true)`, on one of its two paths only when `IsEnabled()` is false or the current owner differs. The thin static helpers (`CanPerform`, `CanUpdateOwner`, `ClearAssignee`, `MarkFlagged`, `IsAssigned`, `AssignOwner`, `IsOperationAllowed`) cast to `NativeObject` and make the same calls. Read literally, this code resizes something and locks it. What it really does is assign an owner and include the issue in the next publish. The wrapper shows `IsEnabled` forwarding to `CSharp_BC_Issue_HasOwner` and `SetSize` forwarding to `CSharp_BC_Issue_SetOwnerByIndex`. The other names probably fit the same pattern: `Reset` for RemoveOwner, `SetLocked` for IncludeInPublish, and `HasAccess` and `SetAccessLevel` for IsOperationAllowed. I still need to confirm each of those against its native entry point.

The cause is that `NativeObject` names its members independently of the native functions they wrap, and the class comment records that mismatch as something to work around. Readers end up chasing every call down to the native method. One bad case is `CanUpdateOwner`, which returns a bool from `SetAccessLevel(operation, value)`. That name suggests a write, yet the call is a permission query.

I considered leaving the wrapper alone and adding comments at each call site, or adding correctly named aliases next to the old members. I'm rejecting both. Comments drift, and aliases leave two names for every operation, so the confusion would remain. The clean fix is to rename the wrapper members to match their native entry points: `HasOwner`, `SetOwnerByIndex`, `RemoveOwner`, `IncludeInPublish`, and `IsOperationAllowed` with an overload that takes the value. Once that's done, the class comment can simply say each member forwards to the native function of the same name. The other confused pairs get renamed in the same pass: GetTitle/GetGuid, GetDescription/GetTitle, GetLabel/GetDescription, GetBlob/GetOwner, and so on. Because some of these swap with each other, I must update every caller at the same time. Otherwise a call to GetTitle would silently start returning the title instead of the GUID.

In this file, the internal static helpers keep their own names (`CanPerform`, `ClearAssignee`, `IsAssigned`, `AssignOwner`, `MarkFlagged`), because other code probably calls them. Only their bodies change. The explanatory comments in the reassignment loop name `Reset`, `SetSize` and `SetLocked`, so they need rewording. The claims in those comments must still hold. `mNewOwner` is ignored on the unassign path. `IncludeInPublish(true)` runs only if the owner write did not throw. `flag` is set only after RemoveOwner, or after SetOwnerByIndex followed by IncludeInPublish, has completed. The ordering of those calls stays exactly as it is.

Other callers have to move as well. The IssueEditing owner and priority code needs updating, and so does the issue-creation path that currently calls `GetParent`, `SetLabel`, `SetMode` and `SetTag`. The project-level user calls (`SetDetails`, `FindName`) probably need the same treatment. I'll use the compiler to catch the removed names. The swapped getters are a different matter: a call to GetTitle or GetDescription still compiles after the rename but reads a different native field. I'll have to review each of those by hand.

A test should confirm that reassignment behaves exactly as it does now. An issue without change-owner permission is skipped. The unassign case removes the owner and marks the issue for publish. A different or missing owner is replaced, while on one of the two paths an unchanged owner is left alone. If the owner write throws, the issue is not marked and the flag stays false. Getter checks should confirm that the GUID, title and description come back from the correctly named members.